Saving a Cvdang collection currently writes the entities still in the list before it deletes the ones removed from it. Other data-access classes are being switched to delete first and then save, and this one should behave the same way. Removed rows should be gone before the remaining entities are inserted or updated, so the two writes cannot get in each other's way.

Right now the transactional Save for a Cvdang list loops over entityCollection and saves each entity by its state. Only after that does it walk DeletedItems and call Delete on each one, and then it clears the removed items. If a removed row and a newly added one share a key, or a unique value, the insert can run into the row that was about to be deleted. It also means Cvdang handles collection saves in a different order from the sibling classes like SearchTask, Htdtao, DM_LOP and Tham_so, which are all moving to delete-first. So I'm putting the DeletedItems loop ahead of the save loop and leaving the clear at the end. That way a delete that throws still skips the clear, and a delete that returns false is still not retried.

The comments need updating too. The one on the single-parameter Save, and the note that a failure without a transaction can leave the list half saved, should describe deletes happening before saves. A test should take a list holding a removed entity plus a new entity with the same key. It should check that the save succeeds, that Delete runs before Save, and that DeletedItems is empty afterwards.